Comments in the dialog code still point to internal defect and bug numbers, such as "See defect #6427" beside the NIVNA lite IF-cal abort handling. Those numbers mean nothing to anyone without the old tracker, and they clutter the explanation. The comments should keep the useful rationale and drop the tracker references, so the code reads on its own.

In this dialog, the code that registers and unregisters the IFCal events checks whether SystemControl.ValleNor is VNA430_C or VNA435_C. If it is, it stores the current abort button setting, and later restores the abortCal button visibility. Both places carry the comment "See defect #6427 - NIVNA lite does not allow aborting IF cal." The defect number adds nothing a reader can act on. The part worth keeping is the statement that NIVNA lite does not allow aborting IF cal, because that is what justifies the model check. I keep that sentence in both spots and drop only the "See defect #6427 -" prefix. I considered deleting the comments outright, but that would leave the VNA430_C/VNA435_C special case unexplained.

This is part of a wider sweep across the dialogs. Elsewhere, "Bug 10663" and "#162" prefixes are stripped in the same way while the explanation stays, and the bare "Fix for the bug 24807/26788" lines, which say nothing beyond the number, go away entirely. Only comments change here, so registration, unregistration, and the abort-button save and restore behave exactly as before. There is no behaviour to test. A successful build and an unchanged abort button state on VNA430_C and VNA435_C during IF cal are enough.